The effect and update code is cluttered with redundant casts, such as casting both operands to float when one float operand already makes the division floating-point. This noise makes the arithmetic harder to read. The expressions should be simplified, with identical numeric results and no change in behaviour.

Several places compute a ratio as (float)iCounter / (float)iFadeIn. In this file that covers the fade-in alpha and the two halves of the lob arc, where the time parameter t is computed from iCounter, or iCounter minus timeMod, over half of iSurviveTime. Only one cast is needed. If the divisor stays cast to float, the int numerator is promoted implicitly and the division is still floating-point, so alpha and t come out the same. I keep the cast on the denominator, not the numerator, because dropping both would silently turn these into integer divisions. That would snap alpha to 0 or 1 and flatten the arc. The parentheses around (iCounter - timeMod) must stay so the subtraction happens before the division.

The same cleanup applies across other effect classes: fade-outs, the zig-zag offsets, the slow-fall sink and the honey slow strength, plus a few unneeded ushort and reference casts. Each division among those spots needs the same check that at least one float operand remains. A useful test pins fAlpha and the lob height at a few counter values, such as 0, the midpoint and iFadeIn. Because those values should not change, any accidental integer division would show up.